The scripting rule files carry many `using` directives that nothing in them uses. Some point at old or other-vendor namespaces such as `MELVENIX` or `OBBEBEX` instead of `RuleInterfaces.CSRH`. These files should import only what they need, so they compile against the current namespaces and do not pull in unneeded dependencies.

This script in the Scripting namespace imports `Allegro.Core`, `OBBEBEX.ShipRules.PanelCalcComponent`, `GALDALOR.Common.MessageHandler`, `GALDALOR.Nauticus.Hull.Calculation` and `GALDALOR.ShipRules.Common.Commands`. It already brings in `RuleInterfaces.CSRH`, `Allegro.TaskExecution` and the hull model, cross-section and prescriptive-calc namespaces it needs, and it aliases `IRuleService` to `GALDALOR.ShipRules.Common.IRuleService`. The five extra imports are probably leftovers from earlier templates. While they stay, the script depends on assemblies it may not otherwise need and hides which namespaces it really uses. The same cleanup applies across the other script files, where `MELVENIX.ShipRules.RuleInterfaces.CSRH` becomes `RuleInterfaces.CSRH` and the `peb` type names in the param comments follow.

I am only dropping directives here. Deleting one is safe unless some type in the body resolves through it, so I need to check the body for a type from `Commands`, `MessageHandler`, or `OBBEBEX.ShipRules.PanelCalcComponent`. I also need to check for ambiguities: a name that was ambiguous before could now resolve differently once an import is gone. The alias `IRuleService` stays. The test is that every script still compiles and its rule results come out unchanged.